The font settings dialog, like the other config and picker dialogs, ends by just hiding itself on OK or Cancel. A caller that shows it modally gets no meaningful dialog result. Both buttons should close the modal dialog with a proper OK or Cancel result, and the caller must still be able to read the chosen values afterward.

Right now btnOK's handler in frmConfigFontUtil sets mIsOK to True and then calls Me.Hide(). btnCancel_Click_1 sets mIsOK to False and calls Me.Hide(). Hiding does end ShowDialog, but the value ShowDialog returns then says nothing about which button was pressed. Callers can only tell by reading mIsOK. Setting Me.DialogResult to OK or Cancel also ends a modal dialog without disposing it, so mIsOK and mDBReportConfigTextAttr stay readable. I'd rather do that than call Close. I keep the mIsOK assignments so existing callers keep working.

The cancel comment still says "hidden, not closed." That is loosely true, but it should say the dialog ends through DialogResult. The same edit goes into every dialog that pairs OK and Cancel this way, so they all behave alike. One edge case needs a check: if any caller opens this form with Show instead of ShowDialog, setting DialogResult leaves it open rather than hiding it. That is worth confirming. A test should show the form modally, click each button, and assert that ShowDialog returns OK or Cancel, that mIsOK matches, and that the form is not disposed.